Two .NET Framework compatibility shims act differently from modern .NET. When an accept that takes a cancellation token is cancelled, it fails with whatever error stopping the listener raises, when it should end as cancelled. The registration it makes on the token also leaks. The shared Random is a single instance used from every thread, but .NET's shared generator is safe to use across threads. Callers need both shims to behave as they do on .NET.

The current AcceptTcpClientAsync extension registers listener.Stop on the token, never disposes that registration, and returns the bare accept task. When the token fires, the listener stops and the pending accept faults with some socket or disposal exception instead of an OperationCanceledException. Callers waiting for cancellation therefore see an unrelated error. I'll make the method async and keep the registration in a using block so it is released once the accept finishes. I'll catch any exception only when ct.IsCancellationRequested, and rethrow it as OperationCanceledException(ct). Genuine failures that happen without cancellation still pass through untouched. ConfigureAwait(false) avoids capturing a context.

Random.Shared currently hands out one static Random, and System.Random isn't thread-safe, so concurrent callers can corrupt its state. I'll back it with a ThreadLocal<Random>, seeding each instance from Guid.NewGuid().GetHashCode(). Time-based seeds could collide when threads start together. A test should cancel a pending accept and expect a cancelled task, and should check that an uncancelled failure still comes through as its own exception.